The SDK's file logging misbehaves off Windows and misfiles severity. Error-level messages are written as Info, so real failures get lost among routine output. The archive folder path is built with a hard-coded Windows backslash, so rolled-over log files land in the wrong place on Linux. Logging should keep its severity and archive into a Logs/Archives subfolder on every platform.

The level mapping switch in this logger sends LoggingLevel.Error to LogLevel.Info. That is plainly wrong next to Critical, which maps to LogLevel.Error, so I'll map Error to Error. The LoggingLevel enum is being reduced to a smaller set across the SDK: RadarLogger and the process runner are moving from Medium/Low/High to Info/Error. This switch still has a Verbose case, which probably won't compile once Verbose is gone, so it becomes Trace, still mapping to LogLevel.Trace. Unknown values keep falling back to Info. Any other callers that still pass the old names need a look too.

The file target's ArchiveFileName passes "Logs\\Archives" as the folder. On Linux that is one odd folder name with a backslash in it, not a nested directory. I'll build it with System.IO.Path.Combine("Logs", "Archives"), the same way RadarLogger does, rather than swapping in a forward slash. The main FileName already uses plain "Logs" and needs no change. The SDK's own ILogger now clashes with another ILogger in scope, probably the NLog one, so I'll add a using alias to Pelnetor.SDK.Interfaces.Interfaces.ILogger. A test should check that Error and Critical both come out at NLog Error, that Trace comes out at Trace, and that the archive path has a real Logs/Archives nesting on Linux.